The launcher registers scenes for the cities' gameplay backgrounds, but not for their loading screens. The content listing names loading screens per city, as plain ids like "Loading_01" or as "cityId/Loading_01" when borrowed from another city, in both the picture and the newspaper loading screen lists. When a city shows a loading screen, nothing is registered under that name, and nothing is registered for the picture or newspaper animator scenes either. Those screens come up empty. Every listed loading screen, and both animator scenes, should come to life with the right content, the same way backgrounds already do.

Right now the scene registration loops over GameplayBackgroundIds(), which reads the ContentListing through ContentAssets.ReadBytes. It selects only "contentListing.cities[*].gameplayBackgroundIds[*]" and gives each id the types gathered under "BackgroundScene". The listing also carries loadingScreenIds and newsPaperLoadingScreenIds, and these are never read. ShowLoadingScreenCommand probably asks for the loading art by its bare name and for an animator scene by kind. As things stand, neither name has anything behind it.

I'd rather not write a second reader that copies the JSON path. I'll turn the helper into ListedIds(params string[] lists), which runs SelectMany over the list names and keeps the Distinct. The background call becomes ListedIds("gameplayBackgroundIds") and keeps doing the same work. Loading ids can carry a city prefix, so I strip everything up to the first '/' with Substring(IndexOf('/') + 1). When there's no slash, IndexOf gives -1 and the whole id stays as it is, so one expression covers both forms. Each stripped id gets the types under "LoadingScreenArt". After stripping, two cities can share a name like "Loading_01", and each may register the same type again. I need to check that Add tolerates duplicate types, or the filter in RegisterScene may have to cope with them. For the animators I register "PictureLoadingScreenAnimator" and "NewsPaperLoadingScreenAnimator" with Find("CityPictureLoadingScreenAnimator") and Find("CityNewsPaperLoadingScreenAnimator"), plus the shared "LoadingScreenAnimator" scene types. I also need to confirm that Find and scenes["..."] don't fail when a name is missing, since the indexer would probably throw.

A test should use a listing that has a prefixed id, an unprefixed id, and ids in the newspaper list. It should check that each lands under its bare name with the LoadingScreenArt types, and that both animator scenes are registered. It should also check that background registration is unchanged and that a missing listing yields nothing.